The code that indexes four-corner slot arrays uses opaque members of Visuelembase.E such as apr and aps. Nothing in the names says which corner each one picks, so drawing and layout code is hard to read and easy to get wrong. Every corner index should read as the corner it selects, and the geometry must come out exactly as it does now.

Here the horizontal line starts at the X of CurrentRect.Items[E.apr] and ends at the X of CurrentRect.Items[E.aps], both cast to int. The trace region code and the text editor's scroll-bar layout index those same slots, and they also use apu and apt. How they are used there shows the mapping. apr is top-left, aps is top-right, apu is bottom-left and apt is bottom-right. For example, the vertical scroll bar sits at the top-right X, and its height is bottom-left Y minus top-left Y. A set of named corner constants, Constants with CornerTopLeft and the others, already exists and another control uses it. So I point every call site, that control's included, at Constants2 instead of renaming E.

The values have to match exactly. If the top-left and top-right members equal the old apr and aps, the line spans the same X range and no index leaves the bounds of CurrentRect.Items. I still need to confirm those values. Every other file that uses E.ap* must switch over as well. A test should check that the line's start and end X match the rect's top corners, and that the scroll-bar positions stay unchanged.